When the user switches to another picker in the file dialog, or a picker fails to load, the dialog can crash because nothing is selected. With no selection, the OK button should simply be disabled, and the dialog should stay usable instead of throwing.

Today open_PathChanged sets Ok.Enabled by reading pickersGroup.ItemSelected.Type straight away. For file modes it checks IsFile or Link. For folder modes it checks IsFolder and that the selection is not the current folder. When the pickers group enables a new picker, it clears the selection before awaiting graphPicker.Init(). If the handler runs during that window, or after Init fails and leaves nothing selected, the property access throws a null reference.

The fix is to guard the whole expression with a check that ItemSelected is not null, so no selection means OK is off. I could put the check inside each branch, but one guard at the front keeps the two mode rules as they are. On the group side, EnablePicker should clear the backing field and raise PathChanged itself, so the form sees the empty state. UpdatePathTextBoxVisible also reads ItemSelected.Path and needs a null-conditional read. A test should switch pickers in both file and folder modes and check that OK stays disabled and nothing throws while the picker loads.